When the frequency table's Value column holds numbers rather than text, the calculator reads the wrong frequency, or fails, on machines whose locale uses a comma as the decimal separator. Values must read the same under every locale, in every part calculator that loads this table.

Right now I turn the Value cell into text with a plain ToString() and then parse that text with the invariant culture. If the cell is a boxed double, ToString() formats it with the current culture. Under a comma-decimal locale, 1.5 becomes "1,5". The invariant parse then either rejects that text or, since it accepts the comma as a thousands separator, quietly reads it as 15. The parse side is already invariant; the formatting side is not. So I'll format the cell with Convert.ToString using the invariant culture, and leave double.Parse and its FormatException for bad text exactly as they are.

String cells come through unchanged. A DBNull cell still yields empty text, which still throws. The FrequencyType cell stays as it is, because integers carry no decimal separator. The same line appears in every calculator that loads FreqTable, so I'll fix them all the same way. A test should set a comma-decimal current culture, then check three things: a double-typed Value reads back exactly, a dot-decimal string still parses, and non-numeric text still throws FormatException.